Opening the trial balance window leaves a database connection open. Each time the window loads, another server connection stays behind until garbage collection happens to reclaim it, so the open connections to the caiwubook database keep growing. Loading the window should release its connection afterwards and leave the server's connection count as it was.

Right now TrialBalance_Load creates a SqlConnection, opens it, fills a DataTable through a SqlDataAdapter, binds the table to dataGrid1 and calls sumTable. It never closes or disposes the connection or the adapter, so each load leaves an open connection behind. Wrapping both objects in using blocks fixes this, and the connection is also released if Fill or sumTable throws. A close call at the end of the method would be skipped on an exception. Other things stay as they are: the filled DataTable is self-contained once Fill returns, so the grid binding and sumTable still work after the connection is disposed. Only the disposal changes; the query and totals logic do not.

The test should count the database's other server connections after one load, then load the window again with both values of the flag and check that the count has not changed. A first throwaway load keeps one-time setup from skewing the baseline.